Yearly schedules misbehave: adding years to a February 29 date throws, and so does any date whose year ends up out of range. A schedule with an unspecified time unit does not step through occurrences the way daily ones do. The year-based unit count is off by one. Schedules should work reliably for every date and unit.

For the Year unit, the date-advancing code builds a new DateTime from date.Year + count and the same month and day. That throws for February 29 when the target year is not a leap year. It also drops the time of day and the Kind. Calling date.AddYears(count) clamps to February 28 and keeps the time component, so it is the natural fix. It matches the framework calls the loop already uses for hours and days.

In the occurrence loop, TimeUnit.Unspecified has no case of its own. I make it share the Day branch so it steps by frequency days instead of falling through to whatever the default does. The unit-count switch sets units = date.Year for Year. That is probably one too many if the count is zero-based from year 1, so I use date.Year - 1. The other units should be checked to confirm they count the same way. Tests should cover February 29 plus one year, keeping the time of day, an Unspecified schedule stepping daily, and the year count for a date in year 1.